After the ending is reached, the journal's Destruction page has no Opening tab on the left, so the player cannot flip back to the Opening page from there. Before the ending that tab is available, and every later page keeps it. The Destruction page should offer the way back after the ending too.

When the Destruction page opens, it picks a set of enabled tabs through ButtonSwap, with one branch for before the ending and one for after, based on UIManager.Instance.EndingReached. The column comment lists the argument order as the eleven Right tabs (Opening through Closing) and then the eleven Left tabs. In the after-ending branch, the first Left slot, OpeningLeft, is false. The existing comment even records this as intentional, "unlike the later pages, which keep it". That exception strands the player on Destruction after the ending, and nothing suggests a reason for it.

The fix is to set that slot to true in the after-ending branch, leaving the Right tabs untouched. The stale comment should shrink to say only that the Opening tab stays enabled. I'll leave the before-ending branch as it is. A test should open the Closing page, click DestructionLeft, and check that the clickable tabs are DestructionRight through ClosingRight, followed by OpeningLeft.